The player list shows the players from the previous scan rather than the current one, so a row can point at the wrong player or at one who already left. The content area's height also never changes. Rows should match the latest scan, and the list should size to fit them.

In the refresh routine of PlayerList, the fresh scan is collected into `list`, but the loop builds its rows from `this.Players`, which still holds the previous pass. `Players` is only replaced from `list` after the loop. So rows lag one refresh behind, and a row's index, used for things like the kick button, can refer to a stale entry. The same code computes `sizeDelta.y` as 68 times `Players.Length` but never assigns it back to `ChildHandle`'s rect transform, so the content height never changes.

I'll assign `Players = list.ToArray()` before the loop. Then rows, indices and the height calculation all use the fresh scan. I'll also write the computed `sizeDelta` back, in the spot where the old late assignment sat. A test should check that after a player leaves and the list refreshes, the rows and their count match the remaining players. It should also check that the content height is 68 times that count. The kick action on a row should reach the player that the row shows.